During a mission, a drag that begins on the health bar does not turn the view, because the bar takes the touch as if it were a slider the player can move. Display-only bars should let touches through, so looking around works anywhere on screen.

Today Build.Slider gives every slider it builds a BoxCollider, so any bar made with it catches touches. The health bar in the snipe UI only shows a value, but its collider takes a drag that starts on it, and the camera does not turn. ScoreLevel already works around this for its xp bar by destroying the collider right after building it. Patching each display bar like that does not scale. Sliders a player actually moves are the exception, so I drop the collider from Build.Slider and add it only where a slider is meant to be moved. The sensitivity slider in MissionLevel gets its collider (200 by 20) and keeps its thumb. The xp bar's DestroyImmediate goes away, since there is nothing left to destroy. Other callers of Build.Slider still need a look to see whether any of them expects to be dragged.

The mission test should start a drag on the health bar and check two things. The bar's sliderValue stays at 1, so the drag does not move it. The camera's yaw changes, so the view turns.